Some code in the project refers to members of this enum that don't exist yet: version tags such as v1_3, V13_2 and V201_1, plus a set of wireless accessory profiles (EPP, Airfuel, MPP primary/secondary, 15W/25W). These references fail to build. The enum should accept all of these names, each with its own value, and the existing NONE entry should keep its value and meaning.

Today the enum ends with NONE = 0xEE02000001. Its comment describes that value as above the largest uint, 0xFFFFFFFF, so the underlying type is wider than uint. Code elsewhere, probably test or configuration scripts, names members that the enum lacks: v1_3_110V, v1_3, V13_2, V13_1, v13, V201_1, V201_2, All, and a family of WirelessAccessory variants. That is why it does not build. Related enums, EloadMode for example, are getting the same kind of extension with aliases and new members in the same change. I'll leave those alone here and just make sure the whole project compiles together afterwards.

I'll append the new members after NONE with explicit values in their own block, starting at 0xff00010001 and counting up one at a time to 0xff0001001a. I could let the compiler number them implicitly after NONE, but explicit values in a separate high range keep them clearly apart from NONE and from everything already defined. That leaves room to grow without collisions. The names have to match what callers spell, letter for letter. That includes case differences like v13 versus V13_1, which C# treats as distinct, and the unusual WireeAccessoryAirfuelAccessoryEPP1. A test should check that every new name resolves, that all values are unique, that NONE is still 0xEE02000001, and that parsing each name as a string gives back the right member.